After a successful contract killing mission 6 in region 1, the code that hides the game-over screen and shows level selection is written twice, once in each branch of the starter pack check. The behaviour is fine, but the duplication invites the branches to drift apart. The flow should be tidied so the screen switch is written once.

In the branch for a successful ContractKillingSeries mission number 6 in region 1, both arms of the StarterPackManager.Instance.State check do the same two things: deactivate panGameOverScreen and activate panLevelSelectionScreen. The only difference is that when the state is StarterPackState.InActive, the panStarterPackScreen on the UIRootController singleton is also activated. That duplication is a maintenance risk. If someone later edits one arm, for example to change which screen appears, the other arm can silently fall out of step.

I'll hoist the two screen toggles above the check and reduce the condition to an if with no else that only opens the starter pack screen. The order stays the same: level selection is still activated before the starter pack screen. That matters if the overlay relies on being enabled last. A test should cover both starter pack states and check that level selection is shown, the game-over screen is hidden, and the starter pack screen opens only when the state is InActive.